In the opposing-link check, the vector used to measure how far another link sits sideways is named `right`. Its comment says it is the negated right vector and that positive 'across' means the other link is to the left. The name contradicts what the value is, so readers trip over the sign. It should be renamed to match its meaning, with no change in behaviour.

For each link `a`, the code takes the negated cross product of up and `a.Dir` and stores it in `right`. The comment says this is the negated right vector, so projecting the midpoint offset `d` onto it gives a positive `across` when the other link lies to the left. The value and the comment agree, but the name says the opposite. Anyone who checks `across` against `OppositeMin` and `OppositeMax` could think the window is on the wrong side, or "fix" the sign and break the matching. Flipping the math instead would change which links pair up, so only the name should change.

I'm renaming the variable to `left` and updating its one use in the dot product. The other steps stay as they are: the facing test against -0.8, the flattening of `d.y`, and the range check. Since the behaviour stays the same, existing tests that check which links are paired as opposing should still pass without edits.